Losing a match pays out too much. When a race fails, for example when HP runs out and the revive is not paid, the player should keep only the coins picked up during that race. Today they also get the level's reward money and the race coins a second time. A loss must pay exactly the race coins, no reward, so losing is not profitable.

In MainGameResultUICtrl, the loss branch of InitData already adds settlementData.money to playerinfo.money and saves it. SaveData then adds stMapInfo.rewardmoney plus settlementData.money again, whatever the outcome, and the existing comments even say so. Because SaveData probably still runs after a failed match, a loss pays the race coins twice and the full level reward once. I could drop the payment from InitData instead, but then a loss would depend on SaveData to pay anything, and SaveData would still hand out the reward. The cleaner fix is to guard the money line in SaveData with RaceManager.target, so only a win pays reward plus race money, and the loss branch stays the single place a loss is paid. Diamond and star handling in SaveData stay as they are. Both comments need rewording to match.

The HP-failure test should pick up one coin before the rival's hits destroy the car. It should then check that the result panel shows a reward of 1金币 and that money ends at the starting 2000 plus 1. The checks on stamina, the reload and the star all still hold.